In the camera setup, a local called aspectRatio holds height over width and is passed as the field-of-view argument, while the real aspect ratio is computed inline. The name misleads readers. It should say what the value is used for, with the projection unchanged.

Right now the update code computes VIEW_RECT.Height / VIEW_RECT.Width into a float named aspectRatio. It then passes that float as the first argument to Matrix.CreatePerspectiveFieldOfView, which is the field of view in radians. The true aspect, width over height, is written inline as the second argument. The existing comment has to explain that the value named aspectRatio is really the field of view, which is a sign the name is wrong. Anyone skimming the call sees "aspectRatio" next to another aspect expression and could easily mix the two up.

I am renaming the local to field_of_view and rewording the comment so it no longer apologises for the name. I am keeping the value, the argument order, the 0.1f and 10.0f planes and the retry-on-failure flag handling as they are. This is a naming change only. Whether height over width is a good field of view is a separate question that deserves its own look. Nothing outside this block uses the local, so nothing else needs to change. A test, if any, should confirm m_proj_matrix is identical for a 1280x720 view rect before and after.